This file no longer builds against the current AseParser person library. It imports `Person` as if it were a namespace, refers to a `Clothes` member that no longer matches the library's enum, and carries imports that nothing uses. It should compile cleanly again. A person created with no body mesh must still get fully random, matching clothes, exactly as today.

The file imports `Seltalia.MudTV.AseParser.Person` with a plain using directive, but `Person` is a type that holds nested types such as `PersonInfo`. A plain using cannot open a type, so I switch it to `using static`, as the Worker file does. The imports for SkeletalAnimation.Predefined, Client.Resource and Util.Math look unused, so I drop them. I still need to confirm that `Pair` and everything else resolve without Util.Math.

In the random-person branch, `person.clothes.first | PersonManager.Clothes.NONE` ORs in a "none" flag, which is probably zero and so does nothing. The library's enum members now appear to be lowercase (for example `HairColorRaw.black`). I could rename the reference to match, but dropping the OR is simpler and keeps behaviour the same, provided NONE really was zero. I'll check its old value before relying on that. A test should cover creating a person with an empty `bodyMesh`: clothes get randomised, the person info is copied back, and the female flag in `clothes.first` is unchanged.